The client's user service can only fetch a single profile. The game also needs to look up several players' profiles by username, set a player's avatar, and claim a daily bonus of reagents, where the server says no if the bonus was already granted today. Scoreboard lookups also need to share the same JSON reading. Yes/no answers must come through as null when the server gives no answer.

Today the user service has a private Read<T> with a class constraint. It returns null for a null JSON string and otherwise deserializes with JsonConvert's default settings. That works for UserProfile, but it rules out nullable bools like SetAvatar's or AddBonusReagents' reply. It also stops a scoreboard service from reusing it. I drop the constraint and return default(T) for null input. For a list or a class that is still null, and for bool? it is null, which keeps "server refused" apart from false. AddBonusReagents returning false means the bonus was already granted today.

I make Read internal so the new ScoreBoardService can call UserService.Read instead of copying it. I pass JsonFxContractResolver.Settings so the models read the same way the tests serialize them. The tests round-trip HeroProficiency with those settings, and the profile DTO lists probably depend on them too. A test should check that a null reply yields null for both lists and bool?, and that the DTO lists deserialize.